Several private helpers in ViewerTagManager (the IsRegistered, UnregisterKey and MarkForRefresh overloads) store each guard test in a throwaway local such as flag or flag2, then branch on that local. The extra variables carry no meaning and make short guard logic harder to read and review. The goal is to tidy these helpers so each condition reads directly at its point of use, with no change in behaviour, return values or locking.

Right now each helper assigns its test, such as key != null, key == null or string.IsNullOrWhiteSpace(key), to a bool called flag and then tests that bool. In the string overload of UnregisterKey, the combined Remove result goes into flag2 and is only then copied to result. None of these locals is used a second time. Their names say nothing, so a reader has to look back to find what is being tested. The fix is to put each expression straight into its if, and to assign the Remove expression directly to result.

I'm keeping the single-result shape, with result declared up front and set in each branch, instead of switching to early returns. Early returns would be more idiomatic. But they would touch the try/finally around the lock in the string overloads, and I want this to be a pure inline edit. The non-short-circuit | in UnregisterKey has to stay as it is. The existing comment explains that every Remove must run so the key leaves registeredKeys, pendingKeys and refreshKeys. Changing it to || would be a real behaviour change. The blank-key early-out, which skips the lock, also stays as it is.

Nothing else needs to change, because every edit is local to a private method. A test should confirm the behaviour is unchanged. Null and whitespace keys should give false. Unregistering a key that appears in more than one set should clear all of them and return true. A key found in none of the sets should return false.